When the level-complete screen opens, particle effects on the panel seem to jump ahead on their first frame after the doors open. They should start fresh at the moment the panel appears, in step with the star animations, instead of all at once.

At setup, LevelCompleteManager records _lastParticleTime from Time.realtimeSinceStartup. It uses real time because the game is paused right after. Update steps the collected particle systems only once _isLevelCompletePanelOn is set, and that happens in OnDoorOutAnimationDone. So the first delta covers the whole door animation plus anything before it. The particles are pushed forward by that span in a single step, probably showing a burst or half-finished effect.

The fix is to take the baseline again in OnDoorOutAnimationDone, right where the flag is set. Then the first step counts from the moment the doors open. I'm keeping the setup-time baseline so the field never holds a stale value, and I'm updating both comments. Clamping the delta inside Update was another option, but it would hide the cause and would also cap real frame hitches. A test should check that the first step after the doors open covers only the time since then, not the door animation.